Encounter notes can be read back for a patient, but there is no way to write one to the database. A new progress note, or an edit to an existing one, therefore cannot be stored, and any measurements pulled from the note text are lost along with it. Saving a note should insert it when it is new, taking back the ID and any date or time the database fills in, or update it when it has changed. It should also store its loaded measurements in the same unit of work, so that a saved note reloads exactly as written.

The DB layer for encounter notes has query functions such as the one that takes a patient ID and runs it through runQuery with an optional IDBHandler. It has nothing that persists an EncounterNote. The business object already tracks IsNew and IsDirty, exposes clearDirty and clearNew, and carries a Measurements collection with a MeasurementLoaded flag. So the missing piece is a Save entry point that respects those flags. The clinical test I want to pass builds a note, runs ExtractMeasurements over its text, saves it, and reloads it through GetByPatientID. It expects the same ID, four measurements and the rendered plain text. None of that can work until a save exists.

I'll add a shared Save on EncounterNoteDBLayer taking the note and an optional handler, following the same handler pattern as the readers. If no handler is passed I take one from DBPoolHandlerFactory and release it at the end. I pass False on success and True from the catch, which I read as the commit-or-rollback choice. If the caller supplies a handler, the caller owns it and I never free it. That lets the note and its measurements share one transaction, and lets a caller fold a note save into a larger unit of work.

For a new note I use an insert with RETURNING of PATIENT_E_ID, PATIENT_E_DATE and PATIENT_E_CREATE_TIME, read through ExecuteReader. The server assigns the ID and may stamp a blank date and creation time. Reading them back in the same round trip avoids a separate select and keeps the object in step with the row. Trusting the client's clock instead would let the object and the row disagree. For a dirty note I issue an update keyed on PATIENT_E_ID that writes every column. A note that is neither new nor dirty runs no SQL at all; I key that off an empty CommandText. It still falls through to the measurements, because they can change without the note itself changing.

There are a few edge cases. A NotesDate or CreateTime equal to Nothing must go out as DBNull so the server's default can apply. The time parameter takes only TimeOfDay from CreateTime. IsSoap maps to a "1"/"0" char. The ID parameter is added only on the update path, since the insert doesn't reference it. Measurements are saved only when MeasurementLoaded is set. Otherwise an unloaded, empty collection could be read as "delete everything". They go through PatientMeasureDBLayer.Save with the note and the same handler, presumably so new measurements can pick up the note's freshly returned ID. I need to check that PatientMeasureDBLayer.Save has that signature, and that DBToDate and DBToTime exist with the shapes I'm calling. The dirty and new flags are cleared only after both writes succeed, so a failure leaves the object marked for a retry.

On error I log through TraceBS with a "Error saving EncounterNote method Save:" prefix and rethrow, matching how the layer reports failures elsewhere. The rethrow uses Throw ex, which resets the stack trace. A bare Throw would keep it, and may be worth using instead.

The test should pin down that a fresh note gets a nonzero ID matching the reloaded row, and that extracted vitals survive the round trip with the expected count. It should also check that rendering the loaded note produces the original text followed by the measurement summary. It would be worth a second case too: edit a saved note, save again, and confirm an update happens rather than a duplicate insert.